When a shaped button applies its mask, the device context's clip region is taken from a stored field instead of the region just applied to the window, so clipping can drift from the visible shape. In draw mode 0, resizing should use the same mask handle as the rest of the routine.

Right now the routine calls SetWindowRgn with the local `region`, then calls SelectClipRgn on the window's DC. The clip region it passes is a separate HRGN read from offset 268 of the object. If that stored region is stale, null, or simply different from `region`, painting gets clipped to something other than the shape the window now has. Passing `region` to both calls keeps the window shape and the DC clip the same. I am not touching the stored field itself. Other code that writes or reads offset 268 probably still needs a look to decide whether it should be kept in step.

In the draw-mode-0 branch (the short at offset 276 is 0), `heightSource` and `widthSource` are the same expression: the handle at `maskBitmap + 4`, or null. The routine already has `maskHandle`, which I expect holds that same value, including null when there is no mask bitmap. I still need to confirm that before I pass it to GetBitmapWidth and GetBitmapHeight in place of the two copies. A test should check two things. First, that the clip region selected into the DC is the region applied to the window. Second, that in mode 0 the button is resized to the mask bitmap's dimensions, with SWP_NOMOVE and SWP_NOZORDER (flags 6), and that this also holds when there is no mask bitmap.